When a player opens the panel of a city that has no airport yet (Orlando in a 1960 game), the panel should say "No Airport" and offer none of an airport's buttons, such as going to the airport or requesting slots. Today a city without an airport can still show controls that make no sense for it.

The city panel, GameMain/CityInfo, shows buttonGoAirport directly beneath it. I want the airport-only content grouped under a background, imageAirportInfoBg. That lets the whole group be hidden when the touched city has no airport, with a "No Airport" label shown in its place. The button path changes, so every test that clicks the airport button needs the new path. That covers VisitAirport and the back-from-airport assertion in the airport tests, plus the fuel tank test in the management tests. The airport tests also switch from Billund to Basel, probably because Billund has no airport in the 1960 start year and would now hit the empty panel.

For a test, I extend the route test. After returning from the route list, it searches "Orlando" in the city search and opens the first result. The screen should then contain "No Airport", and it should contain neither buttonGoAirport nor buttonRequestSlot. Checking names rather than full paths makes sure those buttons are missing entirely, not just moved somewhere else.